There is no easy way to turn a BitArray of flags into the runs of consecutive set bits. Callers that need contiguous spans, such as row or column blocks, must write their own scans. The BitArray extensions should offer this, reporting each run's first and last index, inclusive.

The BitArray extension class already parses a row of flags from a string, with the first character as index 0. Nothing yet turns the bits back into spans. I want a single forward pass. When I hit a set bit, I record its index as the start. Then I advance i while the next bit exists and is set, and add the pair of start and current i. The outer loop's increment then steps past the run's end, onto a clear bit or the end of the array. That avoids a separate state flag for being inside a run.

The edge cases are runs touching index 0 or the last index, a single isolated bit giving an equal first and last, an all-clear array giving an empty list, and an all-set array giving one range. A test should pin the doc example: 0110111 yields (1, 2) and (4, 6). It should also cover these boundaries, with inclusive ends.